Tests that click a grid cell which opens a modal dialog each set up their own polling timer. The timer finds the dialog, reads what it shows, fills it in and closes it, and is then disposed. This boilerplate is copied from test to test and is easy to get wrong. Clicking a cell and answering the dialog it opens should be a single, reusable step.

In J16_TheClickedRowIsEdited, the test creates a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for any frmSetting, records its caption and txt2, sets txt1/txt2 and presses btnOK. It then starts the timer, calls ClickCell, and disposes the timer. The timer is needed because OnCellClick blocks while the modal dialog is open. The dialog test for frmEntrySetting repeats the same pattern. Both copies hold the same timer lifetime logic, which is the real reason the code keeps being duplicated.

I will move the timer into ClickCell itself and make it generic over the dialog type T As Form. It will take an Action(Of T) that receives each open instance. The helper starts the timer before invoking OnCellClick and disposes it afterwards, so no test can forget either step. The tests keep the same assertions: the text captured from the dialog and the resulting grid values. This shows that the answer callback still runs against the dialog and that its edits still land on the clicked row. I will update every caller of ClickCell, because its signature changes.